The test that runs every UI action type to completion and then reverts it leaves several transform animations unchecked. Local moves with a custom start value, position shakes and rotation shakes have no check that they reach the expected end state. The local move also has no check that it returns the node to its starting position on revert. These types are heavily used in UI sequences, and a regression in where they leave a transform would go unnoticed. The same test should cover them.

The test builds a list of UIActionData cases, one per animation type: Color, Text, LocalRotate, ShakeScale and a few others. It drives each UIAction to completion, asserts the final values and then calls Revert on every action and asserts that the originals come back. LocalMove with customBeginValue and beginValueV3 is not in that list, and neither are ShakePosition or ShakeRotation. Those code paths, including how the begin value is applied and what the shakes leave behind, have no coverage here.

I am extending this table instead of writing a separate test, because the harness already does the create, complete and revert cycle. Each new type only needs a case and its assertions. I use new Host nodes, "moved" and "jolted", so none of the existing nodes' checks are disturbed. The local move ends at (4, 8, 0). A shake oscillates around its origin, so at completion it should be back where it started. Position should be near zero and rotation equal to identity. Putting both shakes on one node is fine because they act on different channels. The one thing I still need to confirm is that the two shakes do not interfere when they run on the same transform.

For revert, the moved node should return to Vector3.zero. That is its position before the action ran, not the custom begin value of (2, 0, 0). This pins down that Revert restores the captured original value and does not jump back to the configured start. I use Host.Near for positions to allow for float error. For the rotation I compare quaternions directly, the same way the existing turned check does. I am not asserting anything about the shaken node after revert beyond what is already there.